The icon lookup in the message-box utility switches on raw numbers (16, 32, 48, 64) for the icon bits of the flags. Anyone reading it has to know the VB constant values by heart. The icon selection should read in terms of the named flag values, and its behaviour should stay the same.

The method returns customImage if there is one. Otherwise it masks flags with 0x70 and switches on the resulting int. 16 gives the error icon, 32 the question icon, 48 the warning icon and 64 the information icon, and anything else gives null. The logic is correct, but the bare literals hide the meaning. There is probably already a FlagType enum with vbCritical, vbQuestion, vbExclamation and vbInformation members, since flags is cast to int, so I'll cast the masked value back to FlagType and name the members in the case labels.

I'm keeping the mask as a literal 0x70 and not building it from the enum members, because it is still the icon bit range. Swapping labels only stays safe if those enum members really hold 16, 32, 48 and 64. I need to check that in the enum definition before relying on it. Masked values that match no member, such as 0x50, still fall to default and return null. A test should check each of the four icon flags, some extra non-icon bits, and zero.